The client code refers to a login method for Amazon GameCircle sign-in and to a "too many connections" rejection reason, but the LoginMethod and RejectionReason enums have neither member, so that code cannot name them. Both enums need these members, and their summaries need to say plainly which values the serializer actually accepts. Otherwise a reader could assume every member round-trips when it does not.

LoginMethod currently ends at GUEST = 4. Its summary says wire values run from 0 to 4 and that the serializer rejects any other number. RejectionReason has only AccountNotFound = 0 and no summary at all. The client sets an Amazon GameCircle login method and checks for a too-many-connections rejection, so both enums are missing a member the client expects. I am adding AMAZON_GAMECIRCLE_ID = 5 and TOO_MANY_CONNECTIONS = 1, each with a ProtoEnum attribute whose Name and Value match the member, as the existing members do.

The obvious next step would be to extend the serializer's enum handling so the new numbers have wire values too. I am leaving enum wire behaviour as it is. The serializer accepts 0 to 4 for LoginMethod and only 0 for RejectionReason, and I want the summaries to say exactly that. So the LoginMethod summary will note that AMAZON_GAMECIRCLE_ID has no wire value and is rejected when written. The new RejectionReason summary will note that TOO_MANY_CONNECTIONS has no wire value. Whether reading an unknown number such as 5 or 1 from the wire fails or passes through still needs a look in the serializer, and I will not claim either outcome in the comments.

ThirdParty gets the same treatment for GOOGLE_PLAY, GOOGLE_PLUS and KONGREGATE, with a matching summary. Tests should cover three things. First, the numeric values 5 and 1. Second, that writing a message containing AMAZON_GAMECIRCLE_ID is rejected. Third, that the existing members, GUEST and AccountNotFound, still serialize and deserialize unchanged.